The file-system contracts that the file dialogs depend on have been revised. Provider, node-property, node-type, retrieval-mode and comparison enums have been renamed or merged, and several file-list and notifier members have new names. This dialog no longer builds against them.

Two behaviours are also wrong today. Restoring a selection by node ID can quietly fail to match, and the breadcrumb path is read from a node that was fetched without its path.

The dialog should compile against the new contracts and keep listing, searching, navigating, restoring selection and showing context menus as users expect.

The dialog talks to the provider contracts in many small places. It hands the data provider to the file list through `SetDataProvider`. It builds an "up" anchor node with `FileSystemNodeType.Folder`. It asks for node kind with `FileSystemNodeProperties.NodeType`. It picks child retrieval through `AllChildNodes` or `ChildNodesWithNameMatchingKeywords`, and it signals idleness through `viewNotifier`. The revised contracts expose these under different names, and the sibling dialog files are moving the same way: `Type` for node kind, `Container`/`File` for node types, `Normalized` for ID comparison, `notifier` for idle signalling. So most of this work is mapping each old member onto its new counterpart so the file builds again. I'll treat each mapping as a real semantic choice, not a search-and-replace.

The retrieval mode needs the most care. For normal browsing the dialog shows one folder's contents, so the direct-children mode is the right fit. When a search filter is active, the dialog also requests `Annotations` and wants matches gathered into one list, which maps to the flat-listing mode. I still need to confirm that the provider applies the keyword filter under that mode rather than returning everything.

Two spots are real bugs, not just renames. In selection restore, the set of keys is built with `IDComparisonType.CaseInsensitive`, but each item in the list is keyed with `TypeSpecific`. Keys made under different rules need not be equal, so `keys.Contains` can miss nodes that should be reselected. Both sides have to use the same comparison, and `Normalized` is the one the rest of the dialog now uses. Separately, `UpdateBreadcrumbs`-style code fetches the current node with only `Annotations` and then reads `.Path`. It should request `FileSystemNodeProperties.Path`, the property actually consumed.

Smaller adjustments follow from the same contract revision. The details-purpose property mask and the double-click check both move from `NodeType` to `Type`. The location label's container term uses `TermCompositionFlags.None`, so its wording probably changes, because the resource string supplies its own phrasing. The context-menu placement call becomes `GetItemPlacementTarget`. In the command-state update, the command wired to `CanCreateDirectory` and the "new container" text is now referenced as `openItemCommand`. I want to check afterwards that this field really is the create-directory entry in the menu, since the name reads oddly for that purpose.

I'm not adding compatibility shims or keeping the old enum values around. The other dialog files are already moving to the new names, and mixed vocabularies would make the comparison-type mismatch easy to reintroduce. Other callers of these contracts outside the dialogs still need a look, as do the unused `using` directives that the neighbouring file is trimming.

Tests should pin down a few things. Reselecting a set of node IDs selects exactly the matching list items even when ID casing or form differs. The breadcrumb path equals the current node's path. Browsing returns only direct children, and an active search returns filtered results across the hierarchy. Double-clicking a container navigates while double-clicking a file does not. The create-directory command is visible and enabled exactly when `CanCreateDirectory` is true.